Pressing Play to start a new game with no save to load and no prepared character skips character creation entirely. A new game should open the character creation screen, so the player can name and create a character. Loading a save or fast-playing with an existing character should still go straight in.

In the game start path, `gameUI` is activated. Any pending `initialPlayerCharacterData` and `initialCreationPlayerData` on `GarratoMaster.Instance` is applied and then cleared, and the player record is spawned. Nothing ever opens `characterCreationPanel`, so a fresh Play lands in the game with whatever default character exists. I need to decide whether creation is needed before that pending data is cleared. Otherwise I can't tell a new game from a start handed a character. So I compute the condition up front: `disablePlayerCreation` is off, `statePreparedToLoad` is null, and both pending character fields are null. After spawning, I call `OpenCreatorAndInit`.

The creator's Create probably restarts the game with the created data. That second start carries a character, so it won't loop back into creation. A load sets `statePreparedToLoad`, so it skips creation. I still need to check how Create hands data back.

A test should pin down several things:
- Play shows the creation layer.
- Create with no name raises a dialog.
- A named character reaches the HUD with its starting items.
- Saving and then loading goes straight to the HUD.